The range collection parameter builds both of its range limits as a plain (0, 0) limit, so the allowed values are zero to zero. The times and widths users enter should instead be allowed from zero upward with no upper bound, so that real ranges can be entered.

Right now the range collection parameter fetched under KeyRanges gets a RangeCollectionParameterLimit made from two DoubleParameterLimit objects, each created with only (0, 0). I'm not certain how the two-argument constructor reads those values, but with nothing else given it probably treats them as a closed minimum and maximum. That would pin every time and width to zero and reject any real range. I want zero to stay the floor and to allow any value above it.

I plan to keep the (0, 0) values and use the four-argument constructor instead. I'll pass LimitType.MinimumInclusive for the lower end, so zero itself is allowed, and LimitType.Continuous for the upper end, so there is no ceiling. The other option would be to pick some large maximum, but that is arbitrary and still clips values. I also need to check how other callers of the two-argument constructor behave, and whether the validation code honours these limit types. A test should confirm that zero and large positive values are accepted and that negative values are rejected, for both ends of the range.